The tests that drive the main window's menus and dialogs build their shared objects by copying the wiring Sub Main does: the race control, speech, music library, cars, the two powerbases and their event handlers. The copy can drift from the real start-up, so the tests may pass against wiring the program no longer uses. The tests should set up the program exactly as its start-up does, in one place that the program and the tests share.

Today Sub Main does everything in one body. It checks the licence and loads MySettings. It creates Race, synth, MusicLibrary, Cars and the two powerbases MainPB and PLPB, adds the handlers that join car and powerbase events to the RaceControl handlers of the same name, forces MainForm.Handle, and calls Application.Run. The test helper that runs the main window on its own STA thread cannot call Sub Main, because that would run the licence check and block in Application.Run. So it repeats the wiring by hand after loading its own settings, and comments saying "as Sub Main joins them", in its summary and at the wiring, are the only thing tying the two together.

I'll move the object creation and handler wiring into a separate Sub, JoinParts, and call it from Sub Main between MySettings.Load and the handle creation. The Mono handle workaround and Application.Run stay in Main, since the test thread runs the form its own way. The local Car variable moves with the loop that uses it. Sub Main could take a flag to skip the licence and the run, but that would mix test concerns into start-up. A separate Sub keeps Main's order unchanged. Next I'll change the test helper to call JoinParts after it applies its settings. A test should check that a car's PitDataReceived and a powerbase's data events reach Race in the tests as they do in the program.